PileAnalyzer cannot yet do two things that PileAnalysisCalculator already does. First, it cannot work out the installation torque straight from the analysis settings. Second, it cannot work out a pile's unbraced length from where the pile axis meets the ground surface. Any code path that goes through PileAnalyzer is therefore missing the required torque, whether it is "calculated", and the unbraced length for each pile. PileAnalyzer should produce these results the same way PileAnalysisCalculator does, including its error and fallback behaviour, so that both routes agree.

PileAnalyzer appears to already have the lower-level torque sweep. That routine takes an explicit maximum depth and depth step and fills RES.Ztorque and RES.TtorqueCalc. I still need to confirm that overload exists on PileAnalyzer with the parameter order I plan to call. What PileAnalyzer lacks is the wrapper that turns Helical_Analysis_Settings into that sweep and then picks the required torque. It also lacks the routine that finds where the pile axis meets the surface and stores the result in RES.Lunbraced. PileAnalysisCalculator has both, so PileAnalyzer callers get nothing for those fields.

I will add both as another Partial piece of PileAnalyzer inside PileAnalysisModule4. I am not calling into PileAnalysisCalculator or moving the code into a shared helper, because that would pull in a dependency between the two classes and touch callers I don't intend to change. I need to check that declaring this module part as Partial Friend works alongside the existing Partial Module declaration. A module is Friend by default, so it probably does.

For torque, the settings step is HA.DeltaDepth. The maximum depth is HA.MaxDepth when HA.PerformDepthAnalysis is true. Otherwise the sweep only goes to SP.Lfix + SP.Lfree. When depth analysis is on, the required torque is read from the curve at the current pile bottom using Find_VALatX. If that lookup fails, TorqueRequired stays 0. When depth analysis is off, the last entry of TtorqueCalc is used. TorqueIsCalculated must be cleared before anything can throw, so that On Error jumping to errHandler leaves it False. An empty TtorqueCalc would make indexing it at GetUpperBound throw, and that would also land in errHandler with the flag False. A zero or negative result is reported as not calculated.

For the unbraced length, the surface arrays come from DS.SetGroundSurfaceArray. The axis slope is Math.Tan of the pile angle plus 180 degrees. For a vertical pile that gives a very large finite slope, not infinity, so Find_Line_SurfaceIntersection still gets a number. I try the True flag first, fall back to False, and then round the intersection to 8 decimals. If SP.Z is below the intersection's Y, the pile already starts in the ground, so the distance is 0. Any error, or finding no intersection, jumps to L0 with the distance still 0. From there SP.LuV is added when SP.UseCustomUnbraced is set, and the total is multiplied by SP.kUnbraced. That means a pile with no surface hit still gets the custom length times the factor. This matches PileAnalysisCalculator and should not be changed here.

Other places to check: callers that construct a PileAnalyzer should actually call these routines where PileAnalysisCalculator's equivalents are called. RES.Lunbraced must also be sized to hold index MyN.

Tests should cover these cases. With depth analysis on, the torque at a given pile bottom should match interpolating the curve. With it off, the deepest computed value should be used. A lookup failure should give TorqueRequired 0 and the flag False, and a zero torque should also give the flag False. For unbraced length, a pile head 2.5 above the surface with LuV 0.5 and kUnbraced 2 should store 6. A head below the surface should store only the custom portion times kUnbraced. A vertical pile should still find its intersection. Comparing results against PileAnalysisCalculator on the same inputs would pin down that the two classes agree.